Bots and players who have not played any games yet end up with a wrong title prefix, because the star share is computed by dividing by zero games. Brand-new accounts should get the "average" title, and a test should check this for freshly generated bots.

Right now setNewTitle divides totalStars by gamesPlayed * 3. When gamesPlayed is 0, that is a float division by zero. With zero stars it gives NaN, and every comparison against NaN is false, so neither the "average" branch nor the later ones fire as they should. A fresh account therefore gets whatever the final branch sets, or a prefix that makes no sense. The fix is to clamp the denominator to at least 1 with Mathf.Max. Zero stars over a floor of 1 gives a proportion of 0, which falls into the proportion <= 1/2 branch and yields "average". I prefer this to a separate early-return check because the thresholds stay in one place. The comment also needs a note that no games means a share of 0.

In the bot-generation test in MissingClassTests, I'll look up the translated "average" string through LanguageSwitcher with currentLang. Then I'll assert that every bot with gamesPlayed == 0 has exactly that titleprefix. This pins down the zero-games case without tying the test to a particular language.